In the group file view, failures are silent. If fetching the group's file list returns an error code, the user sees nothing. Deleting a group file that the server rejects, or one that throws, also passes without any message. Downloading a file whose stored name includes folder segments builds a wrong local path. Users should see the error text and get the file saved under its plain name.

Today the loader calls GetGroupFileList and keeps the returned ErrorCode in code, but nothing checks it. The delete handler behaves the same way. It gets a code from DeleteGroupFile, ignores it, and calls LoadFiles. Its catch block is empty, so any exception there is swallowed. The download path joins save.SelectedPath with file.FileName directly. If FileName carries folder parts, the resulting path probably points into subfolders that may not exist, and the File.Exists check looks at the wrong place.

For both failure cases I'll show ShowHelper.MessageBoxDialog with EnumMapping.ErrorCodeToStr(code) whenever the code is not ErrorCode.Success. The list fetch looks like it runs off the UI thread, so that dialog goes through Application.Current.Dispatcher.Invoke. The delete runs right after a confirmation dialog, so I call it directly there. In the delete catch I capture ex and show ex.Message. For the download I use Path.GetFileName on file.FileName so that only the leaf name is joined to the chosen folder.

Tests should cover three things. A failed list fetch shows exactly one dialog. A failed delete shows a dialog and still reloads. A nested FileName saves as its leaf name in the selected folder.